The roof-panel layout dialog no longer builds against the drawing layer. Its layout routines put panel rectangles and the title and maker/model/count captions onto the drawing canvas. They do this through the canvas's rectangle and string collections, using older method names. The drawing layer is moving to one consistent, collection-style way of adding items. The dialog should use that way too, so the project compiles and every layout routine still places the same panels and the same two caption lines. Nothing the user sees should change: same panels, same fonts, same text, same positions.

The dialog has several near-identical layout routines. They differ in how they step through rows and columns: some move y downward with `y += h0`, one moves it the other way with `y -= h0`, and one also tracks `lastX`. All of them end the same way. Each fills in a rectangle's `Info` with the size string and the horizontal and vertical clearances, then calls `_draw.Rectangles.AddRect(rect)`. After the loops, each writes two captions with `_draw.Strings.Draw(...)`. The first writes the `s0` built earlier, tagged with the roof-part name from `Enum.Format(typeof(RoofPart), RoofPart.Text, "G")`, in Gulim 12, at the left and top margin. The second is the maker, model and panel count in Gulim 9, 25 pixels lower.

The problem is naming. `AddRect` and `Draw` are the older names for what are really "add an item to this collection" operations. `Strings.Draw` is especially misleading, because it does not paint anything at the call site. It probably just stores the text, font, colour and part name so they can be rendered later. The drawing side is being brought to a single `Add` convention for both collections, so these call sites have to follow. I want to confirm in the drawing classes that the old names are really gone and not just kept as aliases. If they are gone, this file is simply broken until it is updated.

I could add thin `AddRect` and `Draw` wrappers back on the collections so this dialog keeps compiling. I'd rather not. That keeps two names for one operation, and the next reader is left wondering whether `Draw` does something different. The signatures look unchanged: a rectangle object for one call, and text, point, angle, font, colour and part name for the other. So renaming the call sites is the smaller and clearer fix. I need to check that the new `Strings.Add` takes its arguments in the same order. If, for example, the angle or the part name moved, the call would still compile but the caption would be placed wrongly or tagged to the wrong part.

I'll change all five routines the same way, including the one indented with tabs. I won't touch the row and column maths, the `Info` entries, the caption text or the margins. I also want to search the rest of the project for other callers of `AddRect` and `Strings.Draw`, since other dialogs or the main window probably draw the same way. One edge case is a layout that produces zero panels. Those routines still add both captions, and the count in the second caption would then be zero. Renaming doesn't change that behaviour, and I shouldn't alter it here.

`Font` objects are still created inline for each caption and handed to the collection. Whether the collection owns and disposes them is a question for the drawing layer, not this change.

For testing, the useful check is behavioural. I'd run one of these layout routines on a small roof and confirm three things: the rectangle collection gains one entry per placed panel, each entry carries the size and both clearances in `Info`, and the string collection gains exactly two entries. The first should be that earlier `s0` text, and the second should start with the maker text and end with the panel count followed by "장". The test project already drives dialogs from code, so a similar test here should be practical.